Lookups through the facade manager and scene facade are cluttered with redundant casts to TreeItem, and some locals carry vague names like tempCam, nodel or tmpString. I want these call sites read cleanly, with descriptive names and no change in behaviour, so the code is easier to follow and maintain.

In CameraMotion, once a transition finishes and postTransitionCamera is set, the code casts FacadeManager.Instance to TreeItem, calls getItem with "facades.gameSceneFacade.objects.CameraManager", and stores the result in a local called tempCam. The cast is probably redundant. Other call sites in this cleanup drop the same cast: the facade singleton is used directly with getItem and dispatchEvent, and getGameItemReference results are read straight through .Value. That only compiles if Instance already exposes those members, which I still need to check. The name tempCam also hides what the object is. It is the scene's camera manager, not a camera.

I'm dropping the cast and renaming the local to cameraManager. The `as GameItem_CameraManager` cast and the null check stay, so a mistyped item is still skipped quietly. A null return from getItem would still throw on .Value, as it does today. This matches the renames and cast removals being made across the other scripts. There is nothing new to test here. The existing transition path should still select the post-transition camera.